A missile station that is reactivated after being destroyed does not die again once all its pipes are shot out. Destroying every pipe should deactivate the station on every reuse, not only the first time. Otherwise a pooled or restored station can become unkillable.

The station keeps an active_pipes counter and probably deactivates when that count reaches zero as pipes are destroyed. In the activation path it calls Restore on each pipe and resets the head's Rigidbody, but it never resets active_pipes. After the first death the counter is left at zero, or possibly below it. On the next activation, destroying pipes never brings it back to the zero that ends the station. The fix is to set active_pipes back to Pipes.Length right after the pipes are restored, so the counter always starts from the real number of pipes. I could count destroyed pipes on each hit instead, but resetting the counter in the same place the pipes are restored keeps one source of truth.

The existing J21 test should grow to cover this. After its current checks, it loops twice: it hits every pipe, asserts that station.IsActive is false, then calls station.Activate(). This pins down that the station dies with its last pipe on first use and again after being reused.